In the Search component, the code that reads the query string uses opaque, numbered out-variables for the brand, facet, option and value parameters. That makes the mapping between URL keys and filter fields hard to follow. Give them names that say what each one holds. Behaviour must not change.

The method that applies the query string checks the keys "b", "f", "fon" and "fov" with TryGetValue. It converts each value with Convert.ToString, then either assigns it to brand or passes it through ExtractIds into facets, options or values. The out-variables are named queryVal0 through queryVal3. Those names carry no meaning, so a reader has to match each index to its key by hand. This is only a readability problem. Parsing, the early return when query.Count is zero, and the later loop that ticks the matching brandOptions all stay as they are.

I am renaming the variables to brandParam, facetsParam, optionsParam and valuesParam, one per target field. I considered pulling the keys into named constants or using a helper, but that would widen a purely cosmetic edit. The variables are local and each is used once, so nothing elsewhere needs to change. Existing tests of the query parsing, if there are any, should pass unchanged; no new test is needed.